The logic script editor rates how complex a condition is, but nothing checks that this rating is right. A mistake there would quietly mis-rate users' scripts, so I want the count for a typical mixed condition pinned down by a test.

The grammar tests already parse scripts through the Parse helper and check the resulting tree. What no test covers is the view model's ChildNodeCount, which LogicScriptPanel.LogicScriptViewModel probably uses to judge how big a condition is. I'll take one condition that mixes a comparison, &, a negation, parentheses and |, namely "in1 > 5 & !(in2 | true)". I reach it through the first command's condition() and expect 10, one for each token: in1, >, 5, &, !, (, in2, |, true and ). That way parentheses and the unary ! are both counted, and a change that drops terminals or counts only rule nodes will fail the test.

Building a real LogicScriptViewModel probably pulls in WPF setup that a unit test should not need. ChildNodeCount seems to depend only on the tree passed in, so I'll create the instance with RuntimeHelpers.GetUninitializedObject rather than run its constructor. The errors list stays as the Parse helper expects. This is only a test, so no production code needs to change.